The Global script, and at least one other script in the project, carry leftover clutter that makes them harder to read. There is an unused System.Runtime.CompilerServices import. The Google Play Games login event hookups spell out explicit casts to GoogleGame.GameEventHandler, some with the fully qualified namespace. We want these subscriptions and unsubscriptions written the plain, idiomatic C# way, and the stray imports dropped. Login behaviour must not change: the handlers still fire on the same events and still unsubscribe as they do today.

Right now InitGoogleServices and the newer login path attach onLoginCallbackEvent and onLoginNewCallbackEvent to GoogleGame.Instance().gameEventHandler through explicit casts, some written with the full google.service.game.GoogleGame.GameEventHandler name. onLoginNewCallbackEvent also removes itself the same way. Each method takes (int resultCode, string eventName, string msg), which presumably matches the delegate, so the compiler can convert the method group on its own. The casts only add noise. The file also imports System.Runtime.CompilerServices, and nothing in the lines I'm editing uses it.

I'll switch every += and -= to a bare method group. This is better than shortening the cast to the short type name, because that would still leave redundant casts. Delegate equality for static methods compares the method and a null target, so a -= without the cast still removes the handler a += added. The pattern of unsubscribing before subscribing, which avoids double registration, keeps working, and so does the self-unsubscribe inside onLoginNewCallbackEvent. One case needs a check first: gameEventHandler must not have overloaded handler types or another delegate type that would make a bare method group ambiguous. If it compiles cleanly, that case is settled.

The unused CompilerServices import also goes from the PowerUpData file. I'll grep each file for attributes from that namespace before removing it. A useful test calls InitGoogleServices twice and then raises a connect event. It should confirm onLoginCallbackEvent fires exactly once, and that onLoginNewCallbackEvent detaches after its first invocation.